The current-app and title-change events carry more than their subscribers need. The current-app event also sends an index among the opened apps, and the title event repeats the app. The payloads should shrink: the current-app event carries only the app, and the title event carries only the title.

Right now the CurrentApp setter raises CurrentAppChanged with an AppEventArgs that holds the app and also AppIndex, computed with OpenedApps.IndexOf(value). OnCurrentAppTitleChanged raises CurrentAppTitleChanged with an AppTitleEventArgs that holds both the current app and its title. The title is taken from a NativeAppProxy's Title when the current app is one, otherwise from the app's Title, or null. I am dropping AppIndex from AppEventArgs and App from AppTitleEventArgs, so both construction sites have to stop setting those properties. The title logic stays exactly as it is.

A side benefit is that the setter no longer does an IndexOf on every app switch while CurrentAppChanged has a subscriber. Any handler that reads AppIndex or AppTitleEventArgs.App will break at compile time, so subscribers still need a look. They can get the app from CurrentApp instead. WidgetProxy.Load also loses its AppDomain parameter, so its call site changes with it. A test should check that CurrentAppChanged still fires with the new app, including null. It should also check that the title event still reports the right title for native, plain and null apps.